The install tests don't exercise installing the way a user does it. They set the file list and call the worker's DoWork directly on the test thread. A background worker touching form controls directly would never show up as a failure, even though under a debugger on Windows it throws. The tests should drop files on the tree and wait for the real install to finish, so cross-thread control access is caught.

Today the Drop helper sets InstallFiles and calls bwInstallMod_DoWork synchronously, then returns the form. Everything runs on the test thread, so the code in the RAR install path that sets tvSims4Package.Enabled and lblMsn.Text directly never counts as a cross-thread call. The tests pass while a real drop on Windows under a debugger would throw. I want the helper to go through tvSims4Package_DragDrop with a DragEventArgs whose DataObject carries DataFormats.FileDrop. The worker then starts on its own thread. I pump Application.DoEvents until bwInstallMod is no longer busy, so completion handlers and Invokes back to the UI get serviced. Spinning on IsBusy without pumping would probably deadlock on Invoke.

I turn on Control.CheckForIllegalCrossThreadCalls for the drop to mimic the debugger. I reset it in a finally so other tests aren't affected. The helper no longer needs to return the form, so it becomes void. The product side has to marshal those control updates with Invoke, including where the extract finishes and lblMsn is set for other file types. The tests should pin that a dropped archive or package lands in the Hair folder without a cross-thread exception.